Several methods in Character cast `this` to Character and store it in a local just to call DestroyAura, and TileMap keeps an unused result from Instantiate in a local. Dead code like this adds compiler warnings and confuses readers. The cleanup must not change any behavior.

In Attack, the code builds a local `this_char` by casting `this` to Character and uses it only once, at the end, to call DestroyAura. Die does the same with a local named `hero`. Because the class is Character, the cast does nothing and the calls resolve to the same method. Calling DestroyAura directly is equivalent and removes the noise. I considered whether the cast was there to pick a specific overload or to get around virtual dispatch, but casting to the declaring type cannot change which method runs. Die is virtual, so overrides elsewhere may still need a look in case they repeat the pattern.

In TileMap, the heal sparkle effect is instantiated into `heal_sparkles` with a cast to GameObject, and that local is never read. Dropping the assignment still spawns the effect. A check should confirm that attacking and dying still destroy the aura, and that healing a tile still spawns the particle effect.